Several animation callbacks in the character code wrap the elapsed time in an explicit float cast before dividing by a duration. The nearby speech-bubble code does the same with a Vector2 cast on a screen point. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a type conversion really happens there. They should go, and the dive roll, bullet-feed hand and recoil animations must behave exactly as they do now.

The dive roll lambda, the bullet-feed hand lambda and the blowback recoil lambda each build a 0-to-1 fraction as `(float)elapsed` over a duration: DIVE_ANIM_SEC, timePerBullet and BLOWBACK_TIME. That fraction feeds Mathf.Lerp, Smooth.Lerp, or the `1.0f - t` recoil falloff. The callback's `elapsed` parameter is probably already a float, so the cast changes nothing and I can drop it. The one real risk is integer division. If `elapsed` were an int and the divisor were also an int, removing the cast would truncate the fraction to 0 for most of the animation. Before removing anything, I need to confirm the parameter type of whatever invokes these lambdas and the types of DIVE_ANIM_SEC, timePerBullet and BLOWBACK_TIME. The speech-bubble anchor has the same kind of redundancy. WorldToScreenPoint returns a Vector3, and Unity converts that implicitly to Vector2 by dropping z, so the explicit cast there can go too. The y flip against pixelHeight stays as it is.

I'm only deleting the casts, not restructuring the lambdas. Nothing else should change. A test should sample each animation at its start, midpoint and end and get the same values as before. At the midpoint, the roll angle should be half of desiredTilt, the hand offset should match Smooth.Lerp at 0.5, and the recoil offset should be half of BLOWBACK_DISTANCE. This catches any hidden integer-division regression.